The adapter's EQD request builders no longer line up with the current EQDRow row-count type. Since that type changed to a signed integer, building the EQD rows for the common header and the service-specific columns (locate list, split counts, contract id and so on) fails. The builders should compile again and keep sending a row count of 0 in every request, with the request layout unchanged.

Each request builder in this adapter declares a local `rowCount` as `uint` set to 0 and passes it to `EQDRow.CreateEQDRow` along with the column-value vector from `EQDRow.CreateAstColValVector`. The first builder does this for both the header row and the service-specific row before handing them to `CreateEQDRequest`. The others, which carry `LOCATE_LIST`, `SPLIT_COUNT_LIST` and `CONTRACT_ID`, each build one row the same way. `CreateEQDRow` probably takes a signed `int` for the count now, most likely because the schema behind the generated `EQDRow` changed. C# has no implicit conversion from `uint` to `int`, so every one of these call sites stops compiling.

I could cast at each call, but the local exists only to feed that parameter. Declaring it as `int` matches the generated signature directly and avoids scattered casts. The value stays 0, which fits in either type, so what goes on the wire keeps the same number. I still need to check whether the field's width or encoding changed along with its signedness. I also need to search the rest of the project for other `CreateEQDRow` callers or readers of the row-count field that still use `uint`. A test should build each request, read it back, and confirm that every row reports a count of 0 and that the column names and values come through unchanged.